The parameter enum only covers the values up to the Elasticsearch job's last run date. The API needs four more configurable settings: token lifetime in minutes, maximum hierarchy level, duplicate threshold and project start date. Each should be stored and looked up the same way as the existing parameters, with Portuguese and English labels.

Each ParameterEnum member currently carries a Lookup marker, a bilingual Text attribute and a Description that is probably the key under which the value is stored and read. The last member is ElasticSearchJobLastRun at 4. The new settings have no member yet, so code that needs the token timeout or the hierarchy depth can only hard-code it. I am adding TokenTimeout = 5, HierarchicalMaxLevel = 6, DuplicateThreshold = 7 and ProjectStartDate = 8, following the same attribute pattern and using the member name as the Description key. I am not adding separate config entries, because that would split the settings across two mechanisms.

The values are explicit and continue the sequence. This matters if the members are seeded with their value as id, the way several of the other enums here are. Existing ids stay the same. Whatever seeds or reads parameters still needs checking: it probably needs default rows for the new keys and code to parse minutes, integers and dates. A test should pin down the id and Description key of each new member.